Pressing Escape (or the device's back key) during a battle does nothing today. The battle keeps running, with mana filling and units moving, and the player has no way to stop and step away. Escape should pause an ongoing battle by bringing up the Pause popup and freezing game time. Time should resume when the player picks Continue, Restart or Exit.

Right now the level controller's Update does one thing: while the outcome is still Normal and a game timer exists, it checks whether the clock has reached its TimeLimit, and if so it runs the time-up handling and ends the game. Nothing reads input, so a battle can't be paused. I'll read Escape in that same Update and gate it tightly. It only fires while playerWinLose is Normal, because a finished battle is showing its Result popup. It doesn't fire when a pause popup is already held. It doesn't fire when PopupManager reports that some other popup is showing, so a second press won't stack popups. On a press I set Time.timeScale to 0 and keep the PopupController that ShowPopup returns. Holding that controller also lets the Unity null check tell me when the popup is gone.

I'm freezing through timeScale rather than telling each unit and the MP generator to halt, because it stops everything at once. The popup itself probably has to animate on unscaled time, and that still needs a check. In the response callback, FinishShow is only the popup finishing its opening, so I ignore it. Any other answer (Continue, Restart, Exit) restores timeScale to 1, so a restart or an exit never leaves the game frozen. A test should press Escape mid-battle and confirm that PlayerMP and a hero's position hold still while paused. It should then click Continue and confirm the popup closes, MP grows and the hero moves again.